In this order form, the document pop-up, the order history and one further modal form are shown with ShowDialog. They are never released when closed, so their window handles and resources accumulate. Each should be cleaned up once the user closes it.

Today the code creates a form (Docs, History, frm), sets some properties, calls ShowDialog and then lets the variable go. A form shown modally is hidden rather than disposed when it closes, so its handle and controls stay alive until the garbage collector finalizes it. If a user opens these dialogs repeatedly, handles and grid controls probably pile up. The fix is to call Dispose on each form right after ShowDialog returns. A using block would also handle exceptions thrown during the dialog. However, these forms are built inside existing branches, and a direct Dispose call keeps the change small. In the Docs case, CheckContainDocument runs after the dialog, so I need to confirm it does not read anything from Docs before I dispose it.

The same three patterns appear in another shared form, and a sales form has an unreleased dialog f, so those need the same treatment. Each dialog should be checked after it closes for any result the caller still reads. A test should open and close each dialog several times and confirm afterwards that the form's IsDisposed is true and the caller's follow-up logic still runs.